Every assembly view made from the view configuration comes out as a front elevation, whatever assembly view type the configuration item asks for. The views also carry no record of the role they were made for. Each view should be created facing the side its configured type calls for and should remember its role. Later updates and dimensioning depend on knowing that role.

Today the create/update path calls AssemblyViewUtils.CreateDetailSection with AssemblyDetailViewOrientation.ElevationFront hard-coded and ignores item.AssemblieViewType. After creation it sets only the name and the view template, so nothing about the view's type is stored. The role is read through GetViewType, which in the current code looks up an "Assembly View Type" string parameter. That parameter is probably never filled by this path. So every generated view looks the same and reports no role.

I will map the configured type to an orientation through a shared helper in AssemblyViewTypeUtiltes. That keeps one mapping instead of a switch at each caller. I will also persist an AssemblyViewInfo in the view's extensible storage right after naming it, so the role no longer depends on a project parameter existing. The workshop manager's creation loop needs the same two changes. A test should create an assembly from config, run the updater, and check that the view's persisted type and its dimensions come out right.